The test harness that launches a built program always runs it with only the README arguments, ip=localhost and port=<free port>. A test has no way to pass further command-line arguments. That means any behaviour driven by extra arguments cannot be tested end to end the way a user would run it. Tests need to be able to supply extra arguments when starting a program, and the Em host helper in particular needs the same ability. Existing callers that pass no extra arguments must keep working unchanged.

Right now ProgramHost.StartAsync takes the program dll, an environment dictionary, optional stdin lines and a timeout. The private constructor builds the ProcessStartInfo with the dll, "ip=localhost" and "port={Port}" in ArgumentList. Environment variables and stdin can be controlled from a test, but the command line cannot. Whatever other arguments a program reads can therefore only be exercised by side routes, or not at all.

I'll add an optional argument sequence as the last parameter of StartAsync, defaulting to null, so existing positional calls that pass stdinLines and timeoutSeconds still compile. StartAsync hands args ?? [] to the constructor, and the constructor appends each entry after the port argument. Using ArgumentList rather than a joined Arguments string means every entry reaches the program as one argument, with no quoting trouble. Putting the extras after ip and port keeps the README order as the base. If a test passes its own ip= or port=, the program sees two of them. Which one wins depends on how the program parses its arguments, and that still needs a check. For now I won't guard against it. The doc comment gets a short note that the given arguments are passed as well.

EmHost.Start needs a matching optional args parameter that it forwards by name, so it doesn't have to spell out the timeout. Other wrappers around StartAsync probably want the same, and I should look for them. A test should start a program with a sample extra argument and assert the behaviour it causes. Another should confirm that starting with no args still brings the port up as before.